The static field that records which broker the event bridge has already been wired to is named `_brokerEventBridgeWired`. That name reads like a boolean flag, but the field holds a `Broker` reference. Readers misjudge the idempotency check because of it. Rename it so the name says it stores the broker that was bridged. Behaviour must stay exactly the same.

`WireBrokerEventBridge` returns early when `Broker.Current` is null. It also returns early when the stored field already equals `Broker.Current`. Otherwise it attaches the chart, cash, chegyul and alarm handlers and then stores `Broker.Current` in the field. The logic is correct, since a new broker after relogin gets its own bridge. The problem is that `_brokerEventBridgeWired` sounds like a true/false "has it been wired" flag. Someone could compare it to true, or reset it to false, and miss that it is a per-broker reference comparison. A name like `_bridgedBroker` says what it holds.

The field is private static, so the rename only touches the declaration, the equality check and the final assignment. I still need to search for any other use inside the class. I'm keeping the reference rather than switching to a bool, because a bool would break the per-broker bridging on relogin. There is nothing new to test. Existing behaviour, with no double attachment for the same broker and fresh wiring for a new one, should still hold.